Two UI tests, AnEditMarksTheTitleAndSaveClearsTheMark and NewAndOpenOnAModifiedTextAskToSave, start with the same four lines. Each writes a UTF-8 temp file holding 原文, clears the editor, opens the file through the dialog and waits for the text to show. Keeping these copies in sync is error-prone. The shared setup should live in one place while both tests keep their current behaviour.

Both tests open the same way. They call TempFile("原文", new UTF8Encoding(false)) and App.SetText(""), then Open(path), then App.WaitFor until form.richTextBox.Text equals 原文. Only after that do they diverge. AnEditMarksTheTitleAndSaveClearsTheMark inserts 改 at position 2 and checks that the title starts with the path followed by " * - ". NewAndOpenOnAModifiedTextAskToSave replaces the selection with 改 and then posts the Open menu click. Any change to how a file is opened, such as the encoding or the wait message, currently has to be made twice.

I'll pull the setup into a private static helper next to Open, named OpenOriginal. It does the same four steps and returns the path, because both tests use it afterwards. A helper is better than a fixture constructor because other tests in the class start from other states, for example StartShowsTheTitleAndTheColoursFromTheSettings. The helper must keep the order exactly as it is: clear the text before opening, and wait before returning, so each test's first edit still hits the loaded text. Keeping the UTF8Encoding(false) argument means the file is still written without a BOM. No new test is needed. The two existing tests must still pass unchanged, which shows the setup behaves the same.